When the paper or grid changes, the print layout control loses the user's automatic rows/columns setting and takes the value from the incoming layout. The user's choice should survive these updates, the same way the row and column counts already do, so it is never silently reset.

Right now HayCambio copies the incoming DisposicionEntrada wholesale into Disposicion through Copiar, then writes FilasColumnas.X and .Y back into Columnas and Filas. That restores the counts the user typed, but everything else Copiar brings in wins, including CalcularAutomaticamente. So a new paper or grid quietly flips the automatic lock to whatever the incoming layout carries. The fix fits the existing pattern: read CalcularAutomaticamente before Copiar and write it back after. I could instead make Copiar skip the flag, but Copiar is probably used elsewhere where a true full copy is wanted, so the override belongs here next to the row and column override. I'll also widen the comment to say the lock is kept too.

Other files probably need to change alongside this, most likely wherever the flag is set or read by the control. That still needs a look. A test should set the lock on the control, call HayCambio with a layout that holds the opposite value, and check that the flag is unchanged. It should run the same check with the lock off, and confirm that Filas and Columnas still come from FilasColumnas.